The match manager has small bits of dead and clumsy code. Refresh builds a lobby variable it never uses, and the room-properties Hashtable is declared on one line and assigned a few lines later. This clutter trips compiler warnings and makes the file harder to read, so it should be tidied without changing behaviour.

In Refresh, the local `lobby` copies PhotonNetwork.CurrentLobby and is then ignored, because GetCustomRoomList reads PhotonNetwork.CurrentLobby directly. That is an unused-variable warning and nothing more, so I'll delete the local rather than pass it into the call. Either would behave the same, but dropping it is the smaller edit. In the room-creation method, `roomProperties` is declared, followed by a stray whitespace line, and only then assigned its collection initializer. Folding the declaration and initializer into one statement keeps the same "mapSelected" = "DevWorld" entry and the same type.

This is part of a wider warning cleanup. Similar unused locals, split declarations and redundant parentheses elsewhere in the project are being collapsed the same way. No behaviour should move, so there's nothing new for a test to pin down. The checks are that the project compiles cleanly, and that the room list still refreshes and rooms still get created with mapSelected set.